The virtual test gamepad starts with its triggers at axis value 0, which SDL reads as half-pressed. Tests that drive the triggers can't reliably express "released". Both triggers should start genuinely released, and tests need a clear way to release them. This makes trigger-driven behaviour testable.

VirtualPad attaches a virtual joystick through SDL_JoystickAttachVirtual and opens it. It never sets the trigger axes, so they start at 0. Tests also "release" a trigger by writing 0. SDL maps a trigger's full signed axis range onto 0 to 1, so a raw 0 lands mid-range, and a released trigger really sits at short.MinValue. A test that releases a trigger this way probably leaves it half-held. That is harmless for the current move and fire checks but would break assertions that depend on the trigger being released, such as the minigun and big gun firing on the right trigger.

I'll add a TriggerReleased constant set to short.MinValue. The constructor will set LeftTrigger and RightTrigger to it right after opening the joystick and before registering the pad in Sdl.Attached. The existing scripts that write 0 will then use the constant. A new test on the power weapons should show that pressing and then releasing the right trigger fires the expected shots.